The data-access methods that read from the local SQLite tables use misleading variable names copied from other tables. The News reads call their items "cursos" or "avisos". Local names should match the entity they hold, so the code reads correctly and is easier to maintain.

In this file, the two methods that read News rows each build a LINQ query over conn.Table<News>(). The first reads every row and the second filters on idcontenido equal to _key. Each loop copies the rows into a List<News> inside the using block. The query results are named _oCursos and _oAviso, and the loop variables _Cursos and _aviso. Those names probably come from copying the methods from the courses and notices tables. The behaviour is fine, but the names hide what the code works with. I'll rename both queries to _oNoticias and both loop variables to _noticia.

This is a rename only. The queries, the filter, the enumeration inside the open connection and the return value all stay as they are, so no test should need to change. I'm applying the same rename across the other table classes: Assistance, Exams, Notification, the "utilities" TableQuery variables, and the News insert loop. That keeps the naming consistent throughout.